The download error handler in the main form crashes when the item's info cannot be retrieved. It builds its message from a fallback error code but then checks `info.LastError` directly, even though `info` may be missing. Reading the info should happen once, and every special-case error branch (825, 3000, 3001, 2005, 10003) should keep working when the info is absent instead of failing.

Earlier in this handler the error code is read into `errorCode`, which stays 1 when `TryGetItemInfo` does not succeed. The later branches ignore that value and read `info.LastError` again. The comment above them says they assume the lookup succeeded, and that assumption is the bug. When the info is missing, `info` is probably null or default, so each of these comparisons can throw or read garbage. The message and FAQ link have already been built from the safe value, so only these branches are at risk.

The fix is to compare `errorCode` in the 825, 3000 and 3001 branches and in the 2005/10003 options-tab branch. I'll reword the comment so it explains the fallback value. I won't add a null guard around each check: `errorCode` already carries the answer, and using it keeps a single source of truth. With the fallback of 1, none of these branches fire when the info is missing, so the handler just shows the generic path. I'll check that nothing else further down still touches `info`. A test should cover a failed lookup with no exception and no special branch taken, plus a successful lookup with 3001 that still reaches the remove-and-wait flow.